When a search hit cannot be turned into a result row, for example because its box is flipped or its snapshot image is not valid base64, the exception is lost. The same happens to any exception inside OnQueryReceived. The client never learns that the query failed. Such failures should end the query as unsuccessful with an error severity and the exception's message. Two more fixes are wanted. The camera thumbnail should be fetched at the trigger time the row actually uses. Finishing a query from two paths at once should cancel and close it only once.

DoSearchResult builds a one-row table and awaits FillDataRow with nothing around it. OnQueryReceived is async void and ends in an empty catch (Exception). Together, an exception while filling a row, such as an image that fails to crop or decode, travels up and is swallowed. The caller gets no completion and no reason. I want both places to report failure. In DoSearchResult I catch around FillDataRow, call SendQueryCompleted(args, false, ReportError.None, Severity.Error, e.Message), and return before the row is added or sent. OnQueryReceived's catch makes the same call, so that setup or search failures also surface. The doc comments on both methods need to say this, and OnQueryReceived's instead of "swallowed". I keep the catch narrow in DoSearchResult and don't let the exception escape. Escaping would hand it to the search loop, where it is unclear how it would be handled, and only the top-level catch in OnQueryReceived would see it.

One edge case: after a failed completion from DoSearchResult, the search may still be running and could produce more hits or its own later completion. I need to check what SendQueryCompleted does afterwards, in particular whether it leads to OnQueryFinished cancelling the query. That is what would keep later hits from going out after the failure.

In FillDataRow, the camera branch passes metadata.triggerTime to Common.Common.GetThumbnail. A local triggerTime is already computed in that method, probably the adjusted time the row reports. The thumbnail should use that local so the image matches the row. OnQueryFinished currently does TryGetValue, then Cancel and Close, then TryRemove. Completion and cancellation can both arrive, so two calls racing on the same key could both pass TryGetValue and close the search twice. Using TryRemove as the gate means only the caller that actually removes the entry cancels and closes it. Any second call finds nothing. The summary should describe that ordering.

Tests should pin down two cases with Snapshot on. A human object whose box is flipped, and one whose image is "not*base64", should each give a result with Successful false and Severity Error rather than silence. Ordinary hits should still come through as before.